When a player reaches one of the collision milestones in the player movement script, the matching achievement (12, 18, 28, 36, 48, 60, 80 or 100) is reported to the platform's achievement service but never unlocks. It only shows partial progress, so a player who reaches 12 sees that achievement at 12% instead of earned. Each milestone should unlock its achievement fully as soon as the player reaches it, so the reward matches what the game claims. The game tests should expect a fully completed report for the first milestone.

In the switch on the collision count, each milestone branch checks whether the stored "record" in PlayerPrefs is below that milestone. If it is, the branch saves choques as the new record and calls Social.ReportProgress with the matching achievement ID and choques as the progress value. Since each branch probably only runs when choques equals its milestone, the reported value is just the milestone number: 12 for ID_12, 18 for ID_18, and so on up to 100 for ID_100.

The cause is the meaning of that argument. Social.ReportProgress takes a completion percentage between 0 and 100, not a raw count. Passing 12 tells the service the achievement is 12% done, and only the 100 milestone happens to unlock, by coincidence. These achievements are one-shot milestones with no incremental tracking behind them, so reaching the branch means the goal is met.

I could compute choques divided by the milestone times 100. That would give the same result only if the branch always runs at exactly the milestone count, and it adds arithmetic for no benefit. The code already decides completion by being inside the branch, so the clearest fix is to report a constant 100.0 in every branch. I leave the PlayerPrefs.SetInt("record", choques) call and the record-below-milestone guard as they are. The only change is the progress value. Every branch has to change the same way, including the 100 one, so the calls stay consistent rather than relying on the coincidence.

One edge case: the guard reads the stored record, so a branch only reports when the saved record is still below that milestone. I am not changing that behaviour here. Reporting 100 again for an achievement that is already unlocked should be harmless on the platform side, but that still needs a look if the guard changes later. I also need to confirm that no other call sites in the project report these achievement IDs with counts.

For the test, the game test that drives the player to the first milestone currently expects a logged "Social.ReportProgress(YOUR_ACHIEVEMENT_ID_12, 12)". It should now expect the value 100. That pins down that the report means full completion and not the raw collision count. The same test already checks the case where nothing should be reported, through its `reported` flag, so both outcomes stay covered.